In the garage styling screen, the variant preview carousel misplaces the "next" previews after scrolling. The recycled tile appears at the wrong slot, so previews overlap or jump instead of sliding into place. Each preview should animate to its correct position in both scroll directions.

The carousel keeps an array `previewNext` and shifts its entries each time the current variant changes, giving each entry the target offset `i + 1` for its new index. In the branch that shifts entries toward the front, the tile recycled into the `last` slot gets the correct variant, `(currentVariantIndex + last + 1) % l`, but its target offset is hard-coded to 1. It therefore animates to the first slot, on top of `previewNext[0]`, instead of to the end of the row. In the other direction the recycled tile lands in index 0 and gets a fresh variant and a reset disappear progress, but its target offset is never set. It probably keeps the offset it had at its previous slot.

I'll make both cases follow the rule the shift loops already use: target offset equals index plus one. That means `last + 1` for the tail slot and 1 for the head slot. This is simpler than special-casing the animation. I still need to check that the `previewPrev` handling has no matching slip. A test should scroll forward and backward repeatedly and assert that every `previewNext[i]` ends with target offset `i + 1` and variant `(currentVariantIndex + i + 1) % l`.